The mesh support calculation no longer builds against the reworked loadings and mesh pad classes. The mesh pad calculator class has a new name. The loadings density properties now take an equipment-type argument on write as well as read. The minimum-rate helpers now expect both the minimum and maximum switches to be passed. MeshSupport needs to compile again, and it must still write back PACK-basis densities, compute mist loads at design, minimum and maximum rates, and produce the same efficiency inputs as before.

MeshSupport holds a public mMeshCalc of the old mesh pad class. For each column it fills in vapour and liquid density when they are not fixed in mLoadings. It reads VapDensKgM3(i, "PACK") and LiqDensKgM3(i, "PACK") and writes each value back through a one-index form of the same property. It then sets MistLoadDesign, MistLoadMin and MistLoadMax from EntrainedLiquidLoad. The minimum call passes rtVapRate(i, True) and rtLiqRate(i, True). The maximum call already passes both flags, as (i, False, True).

The loadings class is being cleaned up. Write-only helpers, the evUpdate event and the zone-count bookkeeping are going away, and the properties are settling on one shape keyed by zone index and equipment type. So the one-index density setters are probably gone, and the two-flag rate helpers probably no longer make the second flag optional. I point mMeshCalc at MeshPad. I write the densities with an empty equipment type, because the value being stored is already the PACK-basis number; I still need to check that the setter ignores or accepts an empty type. I make the minimum call explicit as (True, False), mirroring the maximum call. I don't add back overloads on clsLoadings, since that would undo the cleanup.

I need to confirm that the old optional second flag defaulted to False; otherwise minimum mist loads shift. A test should run a column with unfixed densities and check three things. The stored vapour and liquid densities must equal the PACK-basis values. MistLoadMin and MistLoadMax must match the pre-refactor numbers. intDeviceID and CorrFactor must still come from the mesh pad calculator.